The code in ComplexDurationEffect that subscribes and unsubscribes the second end-condition handler is noisy. Every call to StartListening and StopListening, on both the global GameEventBroadcaster and the optional m_secondResponder, wraps OnSecondTriggerEndCondition in an explicitly constructed UnityAction<GameObject, GameEventArgs>. This makes eight near-identical lines harder to read and review, and the wrapping hides what is actually being registered. The registration calls should pass the handler directly. Behaviour must not change: the same triggers are listened to and released, and unsubscribing must still remove exactly what was subscribed.

Right now both the start and stop paths branch on whether m_secondResponder is null. They register or unregister OnSecondTriggerEndCondition for m_secondEndTrigger, and also for m_altSecondEndTrigger when it is not GameEventTrigger.None. In every case the handler is passed as an explicit new UnityAction<GameObject, GameEventArgs>(...). That wrapping adds nothing the compiler would not already do. Passing the method group makes the compiler generate the same delegate construction implicitly, so the resulting IL and runtime behaviour are the same.

The one concern with unsubscription is whether removal still matches the subscription. In both forms each call creates a fresh delegate instance. C# delegate equality compares the target and the method, not the instance, so StopListening finds the entry that StartListening added whether the wrapper is explicit or implicit. Nothing about that pairing changes. I considered caching a single delegate in a field to avoid allocating one per call. That would be a larger structural change than this cleanup calls for, and it is not needed for correctness.

Implicit conversion only works cleanly if the StartListening and StopListening overloads on GameEventBroadcaster and on the responder type leave no ambiguity. If any of them has an overload taking a different delegate shape that OnSecondTriggerEndCondition could also convert to, the method group would fail to compile or bind to the wrong overload. I still need to check those signatures. The explicit type is worth keeping only where an overload makes it necessary. I keep the null check on m_secondResponder and the None guard on the alternate trigger exactly as they are.

No other file should need to change. A test worth having subscribes the effect, fires m_secondEndTrigger and m_altSecondEndTrigger, and checks that the handler runs. It then calls the stop path and confirms that firing either trigger no longer invokes it. It should cover both the global broadcaster path and the responder path.